The garage screen's stat-bar sizing code is hard to read. In the upgrade handlers for speed, acceleration, brake and traction, and in the initial setup of the four bars, the width math is buried under redundant float casts and uses a throwaway variable called `xxx`. I want the same computation written plainly, with a meaningful variable name and no unnecessary casts. Bar widths, the truncation to a whole number, the unchanged height and the hiding of the plus button at a stat of 100 must all stay exactly as they are. This is a readability cleanup, not a behaviour change.

Each stat bar gets its width the same way. The code takes the stat from NewPersistentPlayerData.Instance, divides it by 100 as a float, multiplies by carStatsIndicatorOriginalSize.x and truncates to int. Height comes from the rect's current height, so it stays put. This happens after a successful purchase in each of the four upgrade handlers, and once for all four bars during setup, right after carStatsIndicatorOriginalSize is captured from the speed bar's rect. The code comments already describe the rule: width 300 at stat 45 gives 135, and width 200 at stat 100 stays 200.

The problem is noise, not wrong numbers. Every expression casts the stat getter's result to float, casts the literal 100 or 100f to float, and casts carStatsIndicatorOriginalSize.x to float even though a Vector2 component is already float. The speed handler also splits the work across a float `w` and an int `xxx`, unlike its three siblings. The setup block reuses a single `xxx` for all four bars. A reader has to unpick the casts to be sure they add nothing.

My plan is to write `t` as the getter result divided by 100f. The getter probably returns int, so it promotes to float exactly as the explicit cast did. The speed handler will match the others: one `int w` computed as the truncated product. In the setup block I'll rename `xxx` to `width` and keep one variable reused across the four bars, because the code already reuses it that way. I'm not going to pull the repeated logic into a helper. The four handlers differ in getter, rect and button, and the task is to make the existing lines legible, not to restructure them.

The edge cases depend on types. If a getter returns int, `stat / 100f` is float division and gives the same value as before, and the multiply and truncation behave identically. If a getter returned double, the upgrade handlers would stop compiling, because `t` is declared float. The setup expressions would compile but would multiply in double precision, which could in principle change a truncated width at a boundary. So I need to confirm all four getters return int or float before trusting that this is behaviour-neutral. Stat 100 still leaves the width at its original value. Stat 0 still gives zero width. The checks against 100 that hide carUpgradeSpeedPlusButton and the other plus buttons stay untouched.

Nothing outside this class should need to change. The renamed variables are local, and sizeDelta still receives a Vector2 built from an int width and the rect's current height. The comments about scaling and the 100 cap remain accurate, so I'll leave them as they are. It is worth checking that `w` and `t` don't collide with any other locals in the enclosing scopes. The speed handler now declares `w` as int where it used to be a float, which is fine if nothing later in that block relied on the float.

For verification, a test should fix carStatsIndicatorOriginalSize.x and assert the resulting sizeDelta.x for a few stats, including the commented examples (300 at 45 gives 135, 200 at 100 gives 200), plus stat 0 and a value whose product has a fractional part, to confirm truncation rather than rounding. It should also check that height is unchanged and that each plus button deactivates exactly when its stat equals 100, both after an upgrade and on initial setup.